The building UX code creates and removes Unity objects (damage fire effects, the building visual, the building indicator and the "building is building" indicator) through unqualified Instantiate and Destroy calls that only resolve because of what the class inherits. That ties the code to its current base class, and the same happens elsewhere in the RTS UX, such as the drag-threshold lookup of the EventSystem. The RTS UX code needs to be able to reorganise these classes without breaking the build or quietly calling the wrong method, and behaviour in game must stay exactly the same.

Right now this class spawns and removes scene objects in several places. The damage-effects loop destroys the last entry in mDamageEffects and removes it while numEffects is less than the list's Count. A separate path destroys every fire and clears the list. Both visual setup paths instantiate the loaded asset or visualPrefab, and they instantiate ParentBuilderUX.BuildingIndicatorPrefab when the proto building is a producer, can train units, or has temple, blacksmith or garrison in its family. The teardown code destroys mResourceIndicator and mBuildingIsBuildingIndicator and nulls them. The indicator path calls RemoveBuildingIsBuildingIndicator before destroying, and another path instantiates BuildingIsBuildingIndicatorPrefab.

All of these are bare Instantiate and Destroy calls. They compile only because the enclosing type inherits those static members from UnityEngine.Object, probably through MonoBehaviour somewhere up the chain. That dependency is the problem. If the base class changes and stops deriving from UnityEngine.Object, every one of these calls stops compiling. A subtler risk is that an instance method called Destroy, on this class or a base, would be picked over the inherited static. The call would then tear down the wrong thing instead of removing the game object. The input-handling code has the same issue with FindObjectOfType<EventSystem>() in both the drag-start and touch-up paths.

I want to name the owner of each call explicitly, as UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy. I could add a using alias for Object, but a bare Object next to using System is easily mistaken for System.Object, which just moves the confusion around. I could also put small wrapper helpers on a shared base class, but that brings back the hidden dependency on inheritance that I'm trying to remove. Full qualification is wordy, but it is unambiguous and needs nothing new. It also matches how I'm fixing the FindObjectOfType calls in the input code.

Behaviour should not change at all. Destroy is still Unity's deferred destroy, so the trimming loop still depends on RemoveAt to shrink the list on each pass rather than on the object vanishing at once. The loop condition and the clear-all path keep the same order of destroy and then remove. Instantiate keeps its generic overload, so the results can still be fed to GetComponent<BuildingIndicator>() and GetComponent<BuildingIsBuildingIndicator>() and passed to InitializeVisual and InitializeAnimator as before. The null checks before destroying the two indicators stay in place, so a building torn down twice still does nothing the second time.

I still need to check the rest of the class, and its siblings in the RTS UX namespace, for other members used without qualification that come from MonoBehaviour or UnityEngine.Object. Likely candidates are GetComponent, StartCoroutine, Invoke, DestroyImmediate, FindObjectsOfType and DontDestroyOnLoad. Each one would break the same way if the base type changes. The FindObjectOfType uses in the input mode get the same treatment, and I'll search for any other bare FindObjectOfType calls.

The first thing a test should confirm is that the project compiles. Beyond that, a play check should show the following. Placing a producer or a garrison spawns its visual and a building indicator. Adding and then reducing damage leaves exactly the expected number of fire effects. Finishing construction removes the "building is building" indicator from the mode and from the scene. Tearing a building down leaves no orphaned indicator or fire objects behind. Starting and ending a touch drag should still set the EventSystem drag threshold to 1 and then back to the dpi-based value.